On high-DPI displays or with large fonts, the SQL Server source page and similar wizard pages and output groups lay out their controls wrongly: fields drift or end up mis-sized. That happens because resize handling runs during setup, before the page has recorded its original layout. Controls should scale correctly from the first display.

Right now the designer code in InitializeComponent subscribes SqlServerSourcePage_Resize to Resize before ResumeLayout and PerformLayout run. The constructor records mOriginalHeight, mOriginalWidth and mOriginalNameWidth only after InitializeComponent returns. If autoscaling resizes the control during initialization, the handler fires while those fields are still unset. It then moves and resizes controls relative to zero or stale values, and the page never recovers. I could put a guard in the handler that returns early while the originals are unset, but that adds state checks to every handler. The cleaner fix is to wire Resize in the constructor immediately after the originals are captured, with a short comment explaining why.

The same pattern applies to the Pdf, Rtf and DocBook groups, the Access and Oracle source pages, the add-source and add-output pages and the database options tab, so each of them needs the same move. The designer may add the subscription back to InitializeComponent when it regenerates the file, which is why the comment matters. A test should build the page under a non-default scale factor and check that mServerName's width after a resize follows the recorded original width.